SNMP settings validation is backwards. When the agent type is SNMP, the server port and the read-only and read-write community fields are never checked, but they are checked when SNMP is not in use and the values don't matter. The trap destination fields have the same problem. For each of the five destinations, the port, community and event mask are checked only when the destination address is unset, and are skipped once a real address is entered. Validation should check these fields exactly when they are actually in use, so bad values are caught and unused ones don't block saving.

Today `SkipFieldValidation` returns true, meaning "don't validate", for `SNMPServerPort`, `SNMPServerROCommunity` and `SNMPServerRWCommunity` when `_snmpSettings->agenttype` equals `(byte)ClientAgentType.SNMP`. For the trap fields (`SNMPTrapDest1Port` through `SNMPTrapDest5EventMask`), it returns true when the matching `SNMPTrapDestNIPAddress` is not `IPAddress.Any`. The comment above the method says this outright: the server fields skip validation whenever the agent type equals SNMP. So the comment and the code agree with each other, and both are wrong.

The method's contract, per the note just above it, is to return TRUE when a field should be skipped. That makes every condition here inverted. The server port and communities only matter when the agent actually runs as an SNMP agent. They should be skipped when the agent type is anything else and validated when it is SNMP. A trap destination whose address is `IPAddress.Any` is probably the "not configured" state. Its port, community and mask are irrelevant then and should be skipped. Once a real address is set, those three fields need checking. The current code does the opposite in both groups. That explains both symptoms: a configured SNMP server or trap target can carry garbage, while an unused one can fail validation on leftover values.

The fix is to flip each test. The server checks become `agenttype != (byte)ClientAgentType.SNMP`, and the trap checks drop the leading `!` so they read `SNMPTrapDestNIPAddress.Equals(IPAddress.Any)`. The comment needs the same correction so it says "differs from" instead of "equals". I considered a bigger restructure, such as a lookup table from property name to a predicate, or parsing the destination index out of the name. That would cut the repetition across eighteen near-identical blocks. But it is more change than the bug needs, and it would make this fix harder to review. Keeping the existing block-per-property shape means each correction is a one-token flip I can verify by eye. A cleanup can come separately if anyone wants it.

Edge cases. `agenttype` is compared as a byte, so any value other than SNMP, including one that doesn't map to a defined `ClientAgentType` member, now causes the server fields to be skipped. I think that's the right default, since those fields are only meaningful for the SNMP agent. For trap destinations, only `IPAddress.Any` counts as "unset". If some other code path stores a different sentinel for an empty destination, such as `IPAddress.None`, these checks would validate the fields anyway. That storage convention still needs a look. Properties not named here fall through to the final return, which is unchanged.

Nothing else obviously needs to change in this method. Callers that relied on the inverted behaviour could be affected, though. For example, existing saved configurations with an SNMP agent type may have invalid ports or communities that were never caught and will now be rejected. That is worth checking where these settings are loaded or migrated. Form or UI code that greys out fields based on agent type or destination address should also be compared against these conditions, so the two stay consistent.

Tests should pin the truth table for each group. With the agent type set to SNMP, the three server properties return false. With a non-SNMP type, they return true. For each destination index 1 to 5, with its address set to `IPAddress.Any`, the port, community and event mask return true. With a concrete address, they return false. A cross-check is also worth having: setting one destination's address must not change the result for another destination's fields, which catches copy-paste index mistakes.